When a paper or answer sheet is generated with the "look" option on, it should open in the desktop's default document viewer. On Linux under Mono that does not happen: the file gets written, but the user never sees it open, so they have to go find it by hand. Generated papers and answer cards should open on Linux the way they already do on Windows, and the Page 5 test should confirm that the desktop opener is given the written paper.

Right now both paper-generation forms end each output branch with `Process.Start(fileName)` whenever `IsLook` is set. That covers the answer card, the paper alone, answers after each question, and all answers at the end. On Windows this goes through shell execute and opens the document in its associated program. Under Mono on Unix the shell open does not hand the document to the desktop, so nothing opens. The comment I'm writing says PaperView already gets around this by calling xdg-open directly, and I want the same behaviour here.

I'll add one static `PaperCreate.OpenDocument(fileName)`. It checks `Environment.OSVersion.Platform == PlatformID.Unix`, and in that case it starts "xdg-open" with the file name in quotes so paths containing spaces still work. Otherwise it keeps the plain `Process.Start(fileName)`. Every `IsLook` call site in both forms then uses this helper, including the answer-card path that opens `PaperAnswerCreat.AnswerFileName`. Putting the platform check in one helper keeps the two forms consistent and avoids copying the check into eight places.

The Page 5 test needs to prove that the opener actually received the paper. I'll put a stub xdg-open from the test project's stubs/Opener folder at the front of PATH, and point XDG_OPEN_LOG at a file in the test database folder. Right after the paper-only preview runs, I record the file name of `PaperCreate.WordPaperFileName`. PATH and the log variable get restored in a finally block so other tests are not affected. The opener runs as a separate process, so the test polls the log for up to 300 × 100 ms before it asserts that the log contains that name.